The reload method of CFP_FullPlayerInfo uses several local names that don't say what they hold. The delegate that greys out and shows the unused leading digit slots of a number view is called "processing". The running sum of experience across ranks is "TotalExpound". The later of the two upload timestamps is "LocalRecord". Anyone reading or changing the panel has to work out what each of these means. I'd like these locals renamed so their purpose is clear from the name, with the panel's behaviour and output left exactly as they are.

In reload, a local delegate taking a CNumberView, a start index and a length loops from start up to length. For each digit slot it sets the colour to a dark grey (0.2, 0.2, 0.2) and activates the slot's game object. It is called once per counter (O, Y, X, S, A, B, C, D), for rank and limit, for TotalExp, and twice for TotalNum, first with 10 and then with 12. The existing comment already says the second call covers the first. The delegate's job is to dim the padding slots that sit past the real digits, but its name, "processing", says nothing. The same section has two more weak names. "TotalExpound" adds getDeltaExp(i) for every rank from 1 up to but not including Rank, then adds the current Experience. "LocalRecord" starts as LastUploadrecord and is replaced by LastUploadPlayerInfo when that value is strictly greater. It is then passed to SyncTime.

Nothing is broken here. The need is readability. "TotalExpound" reads like a typo. Its capital first letter also looks like a field or property, right next to the real field TotalExp. "LocalRecord" suggests a record object rather than a timestamp, and it hides the fact that the value is the most recent sync of either kind. I'll rename the delegate to dimPadding, the sum to totalExperience, and the timestamp to lastSync. These are lower-camel names, which fits local variables and separates them from the view fields.

Other options exist. I could turn the delegate into a private method, fold the two TotalNum padding calls into one, or put the max of the two timestamps into a helper. Each of those changes structure, not just names, and the double TotalNum call is already documented as intentional-looking behaviour. I'd rather not change it in a pass that is only about naming. For the same reason I'll keep the delegate as a System.Action local, so captures and call order stay the same.

The risks are purely mechanical. Every use has to be renamed, including the padding call for TotalExp, which reads the length of the total's string. A missed reference fails to compile, so that is easy to catch. The new names also must not clash with anything already in scope. In particular, totalExperience must differ from the TotalExp field by more than case, and it does. I should check that no other member of the class is already called dimPadding, totalExperience or lastSync. If one were, the local would hide it, which is legal but confusing.

All three are locals, and nothing outside the method can reference them, so the rename should stay within this method. The existing comments about total experience, the double padding and the later upload still describe the code accurately. They can stay as they are.

A test for this change should show that the panel output is unchanged. Given save data with a known rank and experience, TotalExp should still show the sum of the deltas for ranks 1 through Rank-1 plus Experience. Its leading slots beyond the digit count, up to 12, should still be dimmed and active. The time passed to SyncTime should still be LastUploadPlayerInfo when it is greater than LastUploadrecord, and LastUploadrecord otherwise, including when the two are equal.